The PvP reward lists built from the server response no longer compile cleanly, because the reward item's sheet id is now an unsigned value. The extra and participation rewards should keep filling in correctly, with the sheet id carried over from the response as unsigned, without an int conversion in between.

When the PvP response comes back, PvPManager walks response.ext_rewards and response.participate_rewards. For each entry that the loop does not skip with continue, it creates a T3GameClient.RewarBoxItem, sets m_sheetId from reward_sheed_id cast to int and m_Count from num cast to int, then adds the item to m_PvPExtraList or m_PvPFixList. RewarBoxItem.m_sheetId is probably being changed to uint in the same change, so the int cast no longer matches the field. Sheet ids are identifiers, not signed amounts, so the fix is to cast to uint and leave m_Count as int. I am not considering a cast back to int on the field side.

Other places that assign or read m_sheetId, such as table lookups keyed by an int id, still need a look, because they may now need a matching cast. The type of reward_sheed_id in the response also needs checking. If it is a wider unsigned type, the uint cast truncates large values, as the int cast did before. A test should confirm that a sheet id above int.MaxValue reaches the list unchanged and that counts are still copied.